The existing sale-trade tests cover the business-level totals, but nothing verifies that the food-edition cart panel reports the same totals for its lines. I want a test that adds a couple of goods to the current trade and confirms the panel's computed total matches the sum of the line prices, so regressions in that panel are caught.

The neighbouring test adds entities through TradeProdBC.Instance.AddEntity and asserts on CurrUserLogin.CurrSaleTradeInfo (Total, currCount, CurrCountp). That covers the business layer. The UI panel in the PosTrade.View namespace, NewCommodity, computes its own count, total and discount through GetCurrTotal after SetBindingSource. If that path diverges from the business totals, nothing catches it. So I add a fact that builds two lines, 12.50 and 3.20 at quantity 1 each, with the existing Goods helper. It then instantiates the panel, binds it, and reads the totals back through the ref parameters.

I pin only the total at 15.70, because that is the clearest figure to assert. I dispose the panel with a using block, since it is a UI component. The test needs the View namespace import. It probably depends on the same per-test reset of CurrUserLogin state that the other facts rely on, which I should confirm, along with whether constructing the control works in the test host. No production code changes.